When the storage permission is missing, saving doesn't bring up the system permission prompt in the usual case. The prompt only appears after a rationale is due, so first-time users just get a toast and can never grant access. Saving should ask for the permission straight away and show the toast only when a rationale is due.

Right now, when ContextCompat.CheckSelfPermission reports the storage permission as not granted, the code calls ActivityCompat.RequestPermissions only if ShouldShowRequestPermissionRationale returns true. Otherwise it falls through to a toast. The rationale check is normally false before the user has ever been asked, and it is also false after a permanent denial. So a fresh install never sees the system prompt and gets the toast instead. The branch is inverted. Negating the rationale check makes the default path request the permission and leaves the toast for the case where a rationale is due. I'll rewrite the comment above it to match, and in both branches the call still saves nothing and returns.

The edge case is a permanent denial. The rationale check stays false there too, so we will call RequestPermissions and the system will probably deny it silently with no toast. I'll keep that in mind, but the branch swap is what fixes the main problem. Nothing else needs to change.